The optional parameter of SqlBuilder.GetSqlUpsertString is named with a leading underscore, so callers have to pass it as a named argument written like a private field. The parameter should follow normal parameter naming, and every call site should keep building the same upsert statements.

Right now the static initializers for _insertStatementEK and _insertStatementVK build their upsert SQL through SqlBuilder.GetSqlUpsertString. They pass the shared _clause string, which matches on Mandant, BelId, BelPosID, BelPosStID and ColliID, using the named argument _clause. That name only works because the method's parameter is currently called _clause. The leading underscore is a field-style name and clashes with ordinary parameter conventions. It also reads confusingly here, because this class has its own static field with the same name.

I'm renaming the parameter to clause in SqlBuilder itself. Named arguments bind by parameter name, so every caller that passes _clause: stops compiling. Here that means the EK and VK initializers. Other callers in the project probably do the same and still need a search and update. The argument values and table names stay unchanged, so the generated statements should come out identical. A test could compare the upsert string for abaEKPalettenPosCollis with this clause against the string produced before the rename.